Several test classes in the game's test suite each carry their own private copy of the same small helpers. These include writing proxy.txt to point at a back-end server, checking whether an OnGUI control or HUD object is drawn, fetching the current grid state, placing a traffic light at the cross's entrance, and the swipe-up/swipe-down gesture strings. These copies drift and clutter every test. They should live once, alongside the existing shared helpers such as StartServer and RunUntilLevel, so that every test uses the same definitions and new tests stay short. Test behaviour must not change.

The shared Game helper class already has StartServer, which creates an Admintools.Server, starts it and writes proxy.txt with the loopback ip and the server's port. The player menu tests and the session tests each also write that same file for a server they own, one that outlives a single run because one server serves both the editor and the players. The code is the same in each place. Drawn and Shown sit privately in the player menu tests. A SwipeUp/SwipeDown pair sits in the session tests. The traffic-light tests and the session tests both add a TrafficLightProperties at (-3, 0.8, -1). Several places fetch GridStateRepository.getCurrentGridState() inline.

I'll move the proxy.txt writing into a public UseServer(server) on Game. StartServer then calls it, so the file format is defined in one place. Game also gets State(), Shown, Drawn, the swipe constants and AddLightAtTheCrossing(states). The light helper's doc comment keeps the old explanation of the position: it is the start node of the lower eastbound lane's crossing connections, where TrafficLightsBuilder puts a light. HorizontalStreet and VerticalStreet are already constants on Game, so the swipes belong beside them. I'm also adding Open(modeButton, level), which clicks a mode button, waits for the level and runs five frames, a pattern tests keep repeating.

I'm not having StartServer accept an existing server. Its caller expects a fresh one, while the shared-server tests create and start their own with port 0 and only need the pointing step. Splitting that step out keeps both uses clear. AddLightAtTheCrossing takes the state string, so the red-only "R" case and the general one go through the same call. It only makes sense once the two-street cross exists on level 1, which the doc comment says.

The callers then need updating. The player menu tests use Game.Drawn and Game.UseServer. The session tests use Game.UseServer(server), Game.State(), Game.AddLightAtTheCrossing("R") and Game.SwipeUp/SwipeDown. The light tests use Game.AddLightAtTheCrossing(states) and Game.State(). Their now-unused System.IO and UnityEngine.StandIn imports go away, while Game itself must bring in whatever Gui, Linq and File need. Other files probably also copy these helpers and should be checked. No new test is needed: the existing ones should pass unchanged, which shows the moved helpers behave as before.